On the customer-link registration screen, every confirmation or result dialog shown during deleting or registering symbol sets creates an invisible topmost owner window that is never closed. These windows pile up over a session and keep living after their dialogs are answered. That can leave stray topmost windows around, keep resources alive and get in the way of the application shutting down cleanly. Once a dialog is dismissed, its owner window should be gone, and the dialogs should look and behave exactly as they do now.

In Delete and in the register/update method, each MessageBox.Show is given a fresh `new Window { Topmost = true }` as its owner, so the dialog comes up in front of other windows. Nothing ever closes that window afterwards. In Delete, the confirmation result is compared inline inside the if, so the window is left behind on both the Yes and No paths. The "not found", success and failure messages in Delete, and the success and failure messages in the update method, each leave another one behind.

The smallest fix is to close the owner window right after each MessageBox.Show returns. MessageBox.Show is modal, so the user has answered by then. For the confirmation I first store the result in a local variable, close the window, and only then test the answer. That way the window is closed even when the method returns early on anything other than Yes. I keep the Topmost owner because it is what brings the dialogs to the front. A shared helper would remove the repetition, but closing in place keeps this change narrow. Wrapping each call in try/finally is possible, but MessageBox.Show itself is unlikely to throw, so a plain Close is enough.

The dialog text, buttons, icons and default result stay the same. A test, probably manual, should check that after answering No, answering Yes, and hitting the not-found, success and error paths, no extra windows remain open, for example by checking Application.Current.Windows. It should also check that the dialogs still appear in front of other windows.